Several pieces of the plan grid module's state are locked inside the class, so other code in the same project cannot read or set them. This covers the two memo repository items, the flag marking a work-kind (VZ) change, the cell-style-update guard, the upper global coefficient, the width of a control column and the switch that shows the session-control footer. Helpers and tests that work with the module would have to copy the values or go around the class. I want them reachable within the project, with their current defaults and behaviour kept, and without adding them to the public surface.

In CGDPlanModule, memo and memo2 (RepositoryItemMemoEdit), IsVZChange, isUpdateCellStyle and sngGlobalKoeffMax are declared Private. ClContrWidth and showCtrlFooter are class-level Dim, which is also private. Partial files of the same class can already see them. Any other type in the assembly cannot, and that is probably where the need comes from: code that sets the VZ-change flag, checks the style-update guard, or reuses the memo editors and column width. The same effort makes several parameters optional in other places, such as UpdateHours, UpdateZET, AddChildColumnInDiscGrid and FillPageHeaderFooter, so those members are easier to call from outside their own class.

I'll change these seven fields to Friend. Public would put them in the assembly's exported surface for no reason. Wrapping each one in a property would add a lot of code for plain state fields that have no validation to enforce. I'm leaving the declared types and initial values alone: 40 for ClContrWidth, 1.0 for sngGlobalKoeffMax, and False for the three Boolean flags. Neighbouring layout values such as hRow, ClColWidth and ClContr_FirstD stay private, because I know of no caller that needs them. The cost is that other classes can now change mutable state, including isUpdateCellStyle, which looks like a re-entrancy guard. Anyone who sets it from outside has to restore it. If a separate test project needs these fields, it would also need friend-assembly access. That still needs a look.

A test should pin down that code in the same assembly, outside the partial class, can read and assign each of these fields. It should also check that a freshly built module still starts with the same defaults. Existing behaviour inside the module should not change, since only visibility moves.